The control library still refers to the shared music types and helpers through the old `DRShared` prefix. That covers `GenMethods`, `Session`, `TimeSignature`, `Voice` and `Section`. Those types are now reached through the `DRWPF.SydeRio` namespace, so these fully qualified references no longer line up with where the code lives. The floating toolstrip calls `DRShared.GenMethods.ForEach` and `DRShared.GenMethods.Distance_Pythagoras`, and they need to resolve against the new location so the project builds and uses one consistent namespace. Behaviour must not change: window setup and the snapping of floating windows stay exactly as they are.

The floating toolstrip class calls `DRShared.GenMethods.ForEach(Windows, a => a.SetupManager())` after it takes the playback and pauses toolstrips off `canvas_float`. In the snapping logic it also calls `DRShared.GenMethods.Distance_Pythagoras` four times. Each call measures a corner of the moving window against a corner of another visible floating window, and the code keeps the closest candidate in `min_dist`, `minX` and the matching Y. The `DRShared` prefix is the problem, because the shared types are being reached through `DRWPF.SydeRio` across the library. Many sibling files in the same library are moving off that prefix as well, for example the time-signature window, the voice wrapper, the go-to-bar window, `IRangingControl` and `BracketViewer`. So the qualifier here would probably no longer resolve.

I could write out `DRWPF.SydeRio.GenMethods` in full at each call. The sibling files instead add `using DRWPF.SydeRio;` and drop the qualifier, and I'll follow that so the file reads like its neighbours. One risk is a short-name clash. `MainControl` qualifies `Section` as `DRWPF.SydeRio.Section` explicitly, and another file aliases `MenuItem`, which shows that ambiguities do arise. `GenMethods` has no obvious rival among the namespaces this file imports, `System.Linq`, `System.Windows` and `System.Windows.Controls`, but the build will tell me if it does.

Nothing about the logic changes. The same arguments go to `Distance_Pythagoras` in the same order, the comparisons against `min_dist` stay strict, and with no other visible floating window `min_dist` stays infinite and nothing moves. The rest of the namespace move is in other files and still needs checking until everything compiles. The cheap check is that existing tests of window snapping still give the same closest position, and that `SetupManager` still runs on every window in `Windows`.